OnReceiveGarrisonChange parses a nested server reply through locals named arr1, arr2 and arr3. From those names nobody can tell which level of the message holds the formation list, a single formation entry, or its soldier and id data. That makes the handler hard to review and easy to break. It should read clearly, and its behaviour must not change.

The handler takes the first element of the incoming ErlArray as a list. It walks each entry, reads an index from the entry's first element, and takes the entry's second element as a nested array. Then, if m_FormationDic has that index, it pulls soldiers and ids out of the nested array's first two slots. The logic is fine, but the generic names hide what each level means. I want to rename them after their role: formationList, formationEntry, and formationInfo for the pair that holds soldiers and ids.

I'm keeping this to a pure rename. I won't restructure the parsing or add null checks for failed `as` casts. Either would change behaviour and belongs in a separate change. arrSoldiers and arrIds already say what they hold, so they stay as they are. The variables are local, so nothing outside this method needs updating. There is no behaviour to pin down in a new test. Any existing test that feeds a garrison-change message should still pass unchanged.